Eco mode does not save power today. Its Efficiency power target is quietly turned into Performance, so choosing Eco never moves the machine to an efficiency plan with turbo off. Eco should apply its capped target. Game modes should still avoid capped plans that starve a GPU-bound load of CPU time.

In the planner, the capped-power fold runs for every mode that reaches this point. The old comment says this is every non-Normal mode. Any Efficiency or PowerSaver target becomes Performance and adds "note.power.gpusafe", so Eco's Efficiency target never reaches the power tweak. The GPU-starvation argument only holds for game modes, so the fold is too broad. I could special-case Eco by its mode id. Instead I will gate the fold on ModeCatalog.IsGameMode(mode), which states the real reason. Any non-game mode then keeps whatever capped target it asks for, PowerSaver included. In C# the `or` pattern binds inside the `is` test, so the added `&&` works as intended. The gpusafe note will now appear only when a game mode actually folds.

A test should activate Eco and check that the efficiency scheme is active with processor boost mode 0. It should then set Gaming's power option to Efficiency and activate Gaming. That run should end on the Performance plan, carry the gpusafe note, and leave no efficiency scheme behind.